Sending a diagnostic card misbehaves in three cases. If signing fails, the error is shown, but the card is still submitted unsigned, and the error the user sees afterwards is a generic save failure. If a card has no model or colour selected, writing result_res.txt throws, so the result file is never written. If an earlier exchange left only its request in the journal folder, the next exchange reuses a number that is already taken and overwrites the old files. A card that cannot be signed should not be sent, and its own message should be reported. The result file should always be written. Journal numbers should never collide.

Today, when signing throws, the catch block around the signing only shows a MessageBox. Execution then goes on and submits the request with dkRequest.Data unset. The service rejects it, so mess_load_error ends up starting with "Ошибка сохранения диагностической карты" and not with the real cause. The send tests currently assert that generic prefix for the "Не удалось открыть ключ" case, which holds the wrong behaviour in place. I want the catch to put e.Message into mess_load_error and set result to -1, so that the card is not sent. The test should then check that mess_load_error contains the key message.

The result file breaks because SaveResultCardTxt calls cbMarka.SelectedValue.ToString() and cbModel.SelectedValue.ToString(). When nothing is selected, SelectedValue is null and the call throws. The colour field probably has the same problem and still needs a look. Convert.ToString returns an empty string for null, so the id is written empty, which is what bUnloadAuto already does. The finally block in SetDiagnosticCard also calls SaveResultCardTxt on every path. It should skip that call when CardTxt was never loaded, rather than throw on it. To test this, I load a card with "№_Модели=" and "№_Цвета=" left empty, call SaveResultCardTxt directly, and check that result_res.txt holds a "№_Модели=" line.

The journal numbering divides the file count by the number of file names. An entry that kept only send.xml makes the count too low, so the next prefix points at a name that already exists. I could change how files are counted, but counting cannot tell a half-written entry from a complete one. It is simpler to keep the count as a starting guess and step the prefix forward while any of the target names already exists. This also covers several partial entries in a row.

To test it, I create the Error subfolder under today's journal folder for the expert that Start fills in. I write an empty 0001_send.xml there and call SetDiagnosticCard with id 999, which the service refuses. I then assert that the generic save error is reported and that 0002_receive.xml now exists. Two tests use today's journal path, so I compute it once as a static field. The existing assertion on the four journal file names stays the same and only refers to that shared path.